The three-star move targets for the Botany Lab puzzles are one move too strict. Puzzle 4 should award three stars at 3 moves or fewer, puzzle 5 at 3, and puzzle 6 at 4. The in-game "moves or fewer" text and the so7 shout-out, which fires when a player beats a level's three-star target, must both use the corrected numbers. The tests need to pin this down.

The level data and the checks that read it probably change elsewhere. This test file still assumes the old targets. The shout-out test says Botany Lab puzzle 5 (one-based) has a three-star target of 2 and puzzle 6 has 3. It expects no so7 event at 2 moves and one at 1 move. With the corrected targets of 3 and 4, I shift both probes up by one. Exactly 3 moves must stay silent and 2 moves must fire. That keeps the test on the strict "fewer than the target" edge, which is the boundary most likely to break if someone turns the comparison into "at or below".

The efficiency run on level puzzle_3 already checks the move-count events and the level name. I also want it to show that so7 fires there, since the run finishes in one move and that beats the level's three-star target. The comment I am adding there states a target of 2. I still need to confirm that against the corrected data, because the puzzle tests now put stage_1 Puzzle 4 at 3 moves, and I have not checked how puzzle_3 maps to the one-based numbering. The puzzle tests change in step with this: the header comment now reads "3 stars up to 3 moves" and the expected three_star_move_text now reads "3 moves\nor fewer". The two-star text stays at 4 moves in those tests.